Three test fixtures (the RPC service fixture, the repository SQL tests and the portals tests) each rebuild their MariaDB test database with their own copy of the same drop-if-present, create and load-schema steps. The copies have drifted: one puts the database name straight into the lookup query, another sends drop, create, USE and schema as a single batch. I want all three to recreate their database the same way, from one place, so a fix to that step lands everywhere and the MySql.Data 6.9 workaround is kept once.

Today `ServiceFixture` opens a server-level connection and checks `information_schema.schemata` with the database name concatenated into the SQL. It drops the database only if found, then creates it. A second connection with `Database=` appended runs each entry of `SchemaFiles`, read from `dir`, the directory of the assembly's CodeBase, through a private `Execute`. The repository and portals fixtures repeat this with small differences. The drop stays conditional in every copy because a `DROP ... IF EXISTS` that finds nothing raises a note that MySql.Data 6.9 fails on against MariaDB.

I'll write one shared static helper that takes a full connection string plus schema file names. The other two fixtures already hold configured connection strings, so it uses `MySqlConnectionStringBuilder` to pull out and clear `Database` for the server-level step. `ServiceFixture` then passes its server string with `Database` appended. The existence check binds the name as a parameter. Each schema file runs as its own command on a connection opened to the new database, so the portals variant no longer needs `USE`. The private `Execute` helper in `ServiceFixture` goes away. I still need to check whether its MySql using directive is needed elsewhere.

One difference needs a look. The helper reads schema files relative to `AppDomain.CurrentDomain.BaseDirectory`, not `dir`. These are probably the same folder under the test runner, and `dir` is still needed to launch `Mirorel.ServiceStub.exe`. Tests should pin down that each fixture builds its tables both on a fresh server and when the database already exists, since that second path exercises the drop.